The SOS client project no longer builds against the current MelreVex Wireless client libraries. This form still imports the product-editor namespaces, calls ApplicationClient.ItemPermission unqualified, reads the current language through Culture.CURRENT_LANGUAGE and tests store locations with MelreVex.Wireless.ESD.LocationClass. These names no longer resolve, or are no longer the right source. The form needs to compile again and behave the same as before. The request type and supplier columns must stay read-only without permission, the ProductID caption must follow the configured label for the language, and the supplier list must show only stores.

Right now this form does three things that depend on outside APIs. For the request type and SupplierId columns, it compares wscommon.Accessible.Enabled against ApplicationClient.ItemPermission for "M033A005S001F003" and "M033A005S001F004". When the two differ, it turns off autocomplete and sets the cell to Activation.Disabled. It then picks the configuration key "Product.ProductLabel" or "Product.ProductForeignLabel" by checking whether the current language is "en-US". Last, it fills cbxSupplayer with the user's available stores, filtered by a bit test against a LocationClass.Store flag.

The problem is that these references point at the wrong places for the library set this project now uses. ItemPermission is reached through a bare ApplicationClient, which probably only resolved because of the two ProductEditor usings, the Quavonix one and the MelreVex one. Those namespaces are not needed here, and they may not exist any more. Culture.CURRENT_LANGUAGE and MelreVex.Wireless.ESD.LocationClass are older entry points. The other SOS files are being cleaned up the same way: unused ExceptionHandling and UIP usings are dropped, and the ProductEditor import changes form. So this is one pass of fixing references across the project.

I'll drop both ProductEditor usings. I'll reach the permission check through WirelessClient.ApplicationClient, which leaves the comparison and the permission item strings exactly as they are. For the language I'll read WirelessSystemDomain.CurrentWirelessDomain.SessionManager.LocalizationHelper.CurrentLanguage.Code, since that is the session's own language. For the store filter I'll use MelreVex.Wireless.Business.LocationClassType.Store, because LocationItem lives in that namespace and its LocationClassID should line up with that enum. I could instead add a using alias so ApplicationClient resolves again. But I'd rather qualify the name fully, so the call can't silently bind to some other ApplicationClient that another import brings in.

There are edge cases to check. The Code value must really be a culture tag like "en-US" and not something like "en" or a number, or every user would get the foreign label. I also still need to confirm that LocationClassType.Store has the same bit value as the old ESD flag, otherwise the & test would let in different locations. CurrentWirelessDomain or its SessionManager could be null if this method runs before login, and that needs a look. The null, DBNull and empty checks on the config value stay as they are, so the default caption is kept.

A test should check four things. First, that a user without permission item M033A005S001F003 or M033A005S001F004 sees those columns disabled and without autocomplete. Second, that a user with full access can still edit them. Third, that the ProductID caption uses Product.ProductLabel under en-US and Product.ProductForeignLabel otherwise. Fourth, that only store-class locations end up in cbxSupplayer. Above all, the project has to compile without the removed namespaces.